The JSON serializer in the C1Input common code emits invalid JSON in two cases. A property whose value is null comes out as a name, a colon, and nothing after it. A string, or a string-list element, that contains quotes or backslashes is written inside quotes without escaping. Serialized objects should always parse as valid JSON, with nulls written as null and strings properly escaped.

Today the object loop builds each member as the quoted name, a colon, and whatever QuoteValueToJson returns. QuoteValueToJson returns an empty string for a null oVal, so a null member becomes "Name": with nothing after it. I could make QuoteValueToJson return "null" directly. Other callers may depend on the empty-string result, though, and I haven't checked them yet. So I'll keep that return as it is and write the literal null in the object loop when val is null. I'll also update the comment on the null branch so it no longer claims members come out empty.

For strings, the fallback path wraps oVal.ToString() in quotes. The string-list branch does the same for each l[i], and neither escapes anything. I'll run both through System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters. I still need to check that the project references System.Web at a framework version that has this method. Tests should pin down three things: a null property serializes to "Name":null, a string value containing a double quote and a backslash round-trips through a JSON parser, and a list element with the same characters does too.